The test suite does not check the "warn when a conversion fails" preference. The not-a-movie test only checks that the item is marked Failed and that no output is written. It should also show that a warning dialog appears when the preference is on and does not appear when it is off.

Two other tests are fragile. The close-during-conversion test waits on a form that has already closed. The preview/reveal test sets up its own fake opener and sleeps for a fixed time. The new About-link tests need the same fake opener, so it should be shared, and both tests should wait for a result instead of guessing a delay.

Today, AFileThatIsNotAMovieFails writes one bad.avi, adds it, pumps the form until it is idle, and checks two things: the item's status reads "Failed" and no bad.mp4 sits in the store. It never sets Settings.Default.warnFailed, so the warning branch is never tested. If a failure dialog does come up, the test probably stalls waiting for someone to dismiss it. I want to run the scenario twice, once with warnFailed true and once with it false. Each pass uses its own file name, "bad" plus the flag, so the second item cannot be confused with the first in the list or in the store.

To tell whether a dialog appeared, I need Answer to hand back its timer, and the timer should stop itself after it presses the button. Then, once the form is idle, a disabled timer means a dialog was shown and answered, and an enabled one means nothing came up. I stop the timer myself afterwards so it cannot answer a dialog in the next pass. The assertion is that warned equals warn, alongside the existing status and output checks. This test already runs in a child process, so setting the preference there should not leak into other tests.

In the close test, the current code calls OnClosed and then pumps the closed form until it is idle. That probably depends on the form's message loop still being useful after close. It is more honest to dispose the form and then poll the file system for long.mp4 to go away: up to 100 checks, 100 ms apart. The final assertion stays the same, that the partial output is gone.

The preview/reveal test builds a bin folder inside the store with a shell-script xdg-open. It prepends that folder to PATH and restores PATH in a finally block. It then sleeps a fixed 500 ms before reading the log. The About-link tests need the same fake opener, so I am moving it into a shared helper in Helpers. It puts a fixed bin folder in temp, deletes any old log, and prepends the folder to PATH only when it is not already first. As a result PATH is no longer restored, so later tests in the same process keep the fake opener. That should be harmless, because every caller goes through the helper and the log is cleared each time.

The fixed sleep becomes a wait that returns once the log holds the expected number of lines, or after about five seconds. The test then asserts that the movie path and the store folder were opened, in that order. That keeps the ordering checked while removing the timing guess.